After a form is submitted with a file upload, the session stays stuck on a multipart content type. A later submission without files then sends a URL-encoded body that is labelled as multipart/form-data. Submissions without uploads should always go out as application/x-www-form-urlencoded.

When there are no uploaded files, PrepareData returns the URL-encoded parameters as ASCII bytes and leaves document.Session.ContentType as it is. The upload path sets ContentType to multipart with a boundary, so a later plain submission on the same session inherits that header while its body is form-urlencoded. I could set the content type on every submission. Resetting it only when it starts with "multipart/form-data" is narrower: it clears the one stale state this code creates, and any other content type a caller set on the session is left alone.

In the test, after the upload submission I fetch forms.html again and submit form "p". That form has no files, so the request should carry "Content-Type: application/x-www-form-urlencoded". The check should match the header line exactly, including its CRLF, so that a leftover boundary parameter would make the test fail.